When the import of a webcam reads an XML file that is not a valid export and deserialization fails, the XmlReader on the file is never closed. The file stays open. The failure should still reach the caller, but the file must always be closed.

Right now loadWebcamFromXmlFile creates an XmlReader for strFileName, calls objSerializer.Deserialize, and only then calls objReader.Close(). The comment already says that a missing file or mismatched XML lets the exception reach the caller. When Deserialize throws, though, the Close call is skipped and the file handle leaks until the reader is collected. The import handler probably now catches InvalidOperationException and shows Message22, so this bad-file path becomes an ordinary user action and is no longer a crash.

I want to keep the exception going out unchanged, so catching it here is wrong. I'll wrap Deserialize in try/finally and close the reader in the finally. A using block would work too, but try/finally keeps the existing Close call and comment. If XmlReader.Create itself fails, there is no reader to close, so it stays outside the try. A test should import a non-webcam XML file, expect the exception, and then check that the file can be opened exclusively or deleted.